The WAV header writer and the chunked read loop in XDisc carry casts that do nothing: int literals cast to int, and an int cast to long before Math.Min. They add noise and draw redundant-cast warnings from analyzers. I want them gone, with the header bytes and the read sizes left exactly as they are now.

The header builder writes the fmt chunk size 16, the sample rate 44100 and the byte rate 176400 through BitConverter.GetBytes with an explicit (int) cast. Those literals are already int, so the cast picks nothing new. Dropping it still binds to the int overload and writes the same four bytes at offsets 16, 24 and 28. The (short) casts for format, channels, block align and bits per sample are different. They select the two-byte overload, and removing them would write four bytes for each of those fields, spilling into the bytes of the field that follows. So they have to stay.

In the copy loop, want is computed as Math.Min((long)buf.Length, total - done). The outer (int) cast suggests total and done are long, though I should check their declarations. If they are, then without the inner cast the int buf.Length still converts implicitly and the call resolves to the long overload. The result and the narrowing back to int stay the same. Nothing else needs to change. A test should confirm the 44-byte header is byte-identical for a known size, and that the final partial chunk still reads total - done bytes.